Deleting, modifying or re-adjusting a manual sale return wipes out ledger and bill-adjustment rows that belong to other transactions. If a receipt happens to use the same number as the return, its party ledger entry and its bill adjustment disappear as well. The return's own cleanup should remove only the rows the return itself wrote: its party ledger entries and its "Sale Return" adjustments. Other transaction types that share the number must stay untouched. Silently losing a receipt's posting corrupts party balances and outstanding bills. A regression test should cover the whole save, adjust, modify and delete cycle.

On the manual sale return form, every cleanup of tPartyLedger and tParLedgBillAdjust matches on the transaction number, CompId and FnYrCode alone. That happens in the save/modify rewrite, in the delete path (next to the vReceipt and stock cleanup), and in the dues-adjustment handler that clears old adjustments before inserting new ones. Transaction numbers are not unique across types. A Receipt numbered the same as the return is caught by all three statements, so saving the return's adjustment, modifying it, or deleting it erases the receipt's ledger row and its bill adjustment.

The fix is to add a transaction-type condition to each of these deletes rather than change how numbers are generated. Renumbering would touch every form and existing data. Scoping the deletes is local and matches what each statement is meant to do. For tParLedgBillAdjust the return writes rows typed "Sale Return", so an equality on PlaTranType is enough, both in the delete path and in the adjustment handler. tPartyLedger is trickier. The return probably posts more than one row type: the main one under AcTranType or "Sale Return", plus secondary legs whose types appear to end in " (Sale Ret)" or start with "Sale/Ret ". I'll match the main type by equality and the other two with LIKE patterns. Matching only the main type would leave those companion rows orphaned after a delete. I still need to confirm that those two patterns cover every type this form writes, and that no other form writes types that fit them.

Parameters are positional, so the extra values go into SetCommandParameters in the same order as the placeholders. The type values come before CompId and FnYrCode.

The test should insert a Receipt ledger row and a Receipt bill adjustment under the return's number, plus a Sale bill under another number to adjust against. It then saves the return with lines, adjusts it against that bill, reopens it, modifies it while leaving the dues panel as it is, and deletes it. After the adjustment, the modify and the delete, the receipt's rows must still number one each. After the delete, no non-Receipt ledger rows should remain under that number, which shows the return's own rows, including the secondary legs, are all gone. It should also check that the "Sale Return Deleted" message appears, so we know the delete really ran.